In the loaded handler of the RadExpression example, the local collection of generated grid rows is called `dataApplications`. That name suggests application records, but the collection holds random sample data items. The name should plainly describe sample data so readers of the example aren't misled.

The `RadExpressionExample_Loaded` handler builds an `ObservableCollection<GridDataItem>` named `dataApplications`. It fills it with 400 items from `Random` (values like `DoubleValue` and `FloatValue`). It then assigns the collection to `xRadGridView.ItemsSource` and hands the first element to `xRadExpression.Item`. Nothing about the contents involves "applications", so the name is misleading in what is meant to be readable sample code. I'm renaming it to the plain `data`. A more elaborate name like `sampleItems` would also work, but `data` is short and the type already says what it holds.

The variable is local, so the rename only touches its declaration, the `Add` call in the loop, the `ItemsSource` assignment and the `[0]` indexing. Behavior doesn't change: same item count, same binding, same sample item. The existing comment about index 0 still holds because the loop runs for `i < 400`. No test is needed beyond confirming the example still compiles and shows the grid and expression editor as before.